The GUI's network view models are still built on the old QuickGraph library. Their graph interfaces name its delegate types, events and concrete BidirectionalGraph directly, and many view-model and layout files import its namespaces. We want the project moved onto QuikGraph, the maintained successor, and GraphX should keep working against it. The interfaces and the graph classes that implement them should compile against QuikGraph. Callers should keep using the same member names, such as MergeVertexIf, Clone and AsBidirectionalGraph, with the same behaviour. Staying on an unmaintained dependency blocks upgrades and leaves us without fixes.

The physical-network graph interface describes a mutable bidirectional graph of INetworkNodeViewModel vertices and IConnectionViewModel edges. Every place it touches the graph library uses a fully qualified QuickGraph name. That covers the predicate delegates for RemoveVertexIf, RemoveEdgeIf, RemoveOutEdgeIf and RemoveInEdgeIf, the EdgeFactory in MergeVertex and MergeVertexIf, the VertexAction and EdgeAction events, and the BidirectionalGraph returned by Clone and AsBidirectionalGraph. Because the names are qualified rather than imported, swapping a using directive is not enough here. Each qualified reference has to be renamed by hand to the QuikGraph namespace.

QuikGraph keeps the same type names for these pieces: VertexPredicate, EdgePredicate, EdgeFactory, VertexAction, EdgeAction, BidirectionalGraph and IUndirectedGraph. So for most files the port is a namespace rename. That holds for the layout and GraphX glue, and the wizard's cycle detection over IUndirectedGraph. The algorithm namespaces need the same treatment: QuikGraph.Algorithms and its Observers and Search subnamespaces replace their QuickGraph counterparts.

The one real API difference I rely on is a member rename in the base graph. The physical and logical graph classes implement IGraph.MergeVertexIf explicitly by forwarding to the base class's MergeVertexIf. In QuikGraph that method is called MergeVerticesIf, so both forwarders have to call the new name. I keep the interface member named MergeVertexIf and do not rename it to match the library. Callers depend on our contract, not on the library's spelling, and a rename there would spread the library change through the whole GUI for no benefit. The explicit implementation keeps that mapping in one place per class.

Some details are worth checking rather than assuming. The event delegates must match what BidirectionalGraph raises in QuikGraph. If their signatures differ, the implementing classes would stop satisfying the interface events. Clone in the library may return a differently typed object than before, and our implementation may need a cast or a new construction. I still need to check that. GraphX also has to be on a build that references QuikGraph instead of QuickGraph. Otherwise AsBidirectionalGraph would hand GraphX a type from the wrong assembly. The package references in the project files change with this for the same reason. The doc comments still say "QuickGraph BidirectionalGraph". That is harmless, but I will probably update the wording so it does not mislead.

Beyond the files I have listed, anything else that imports QuickGraph or qualifies a name with it needs the same treatment. The easiest way to be sure is a search for the old namespace after the package swap, with the compiler as the backstop. The logical-network interface presumably mirrors this one and needs the same qualified-name edits.

Tests should pin down behaviour that depends on the library rather than on names. MergeVertexIf should still remove each matching vertex and connect its in-neighbours to its out-neighbours through the factory. RemoveVertexIf and RemoveEdgeIf should return the number removed. VertexAdded, EdgeRemoved and Cleared should fire when expected. Clone should produce an independent graph, so that mutating it leaves the original unchanged. AsBidirectionalGraph, by contrast, should reflect the live graph. The wizard's cycle detection should still report true for a triangle and false for a chain.